Fix three problems on the judging detail page. When a previous exam ID is still held in the session, opening the page with an `examid` in the URL shows the wrong exam. Students' fill-in answers that contain markup characters display as markup instead of as the text they typed. Downloading an uploaded answer file whose name has no extension fails, and that file cannot be retrieved.

On first load, `examid` is taken from the query string only when `Session["EXAMID_PROFESSIONAL"]` is null. So a value left from earlier work wins over the explicit URL, and the exam name shown can belong to another exam. The URL should always win when it carries an `examid`, so I drop the session condition. For fill-in answers, the stored string has its byte-31 separators turned into commas and is then split. Empty slots become the red "此空未答" marker, and the pieces are written straight into a Literal. I encode the student text before splitting, because the marker itself has to stay raw HTML. Encoding produces no commas, so the split positions and the empty-slot detection stay the same.

The download name is built from `GetFilename(name).Replace(ext, "(")`. When the file has no extension, `ext` is empty, and `string.Replace` with an empty old value throws. Replace also rewrites every occurrence of the extension, not just the last one. Building the name from `Path.GetFileNameWithoutExtension` plus "(" avoids both problems. The same two fixes belong in the sibling page that renders answers and files. Tests should check that the exam name appears when `EXAMID_PROFESSIONAL` is already set in the session, and that a file stored as plain "a" still downloads its bytes.